Gideon's cone attack does not reliably point where the player aims. It should extend forward from him along the aimed direction, so that aiming west does not catch the generator at (4,1) and aiming east does. Players need the telegraphed area to match the direction they choose.

Right now the combat test selects Gideon at (2,1), picks Action5, moves the mouse to (3,1) and clicks. Afterwards it only checks the generator's health. A cone that ignores the aim direction, or that spreads around Gideon instead of ahead of him, would probably still pass. The behaviour I need to fix in ConeAttack is that its targetTiles should be built forward along the vector from the caster to the aimed tile.

In the test, I want to aim west at (0,1) first and assert that (4,1) is not among the targets. Then I aim east at (3,1) and assert that it is. Only after that do I click and check that the generator drops to 3 health. targetTiles is private, so I read it through Inspector.Get and cast it to List<Tile>. That is a little brittle, but it checks the preview directly and not just the damage. The remaining Action6 step stays as it is.